The wound-healing scripts have a misspelled private field, `_woundProgres`, in both the tooth-brush wound and the stomach wound. The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In ToothBrushWound, `_woundProgres` adds up `swipeAmount` on each Swipe. Once it reaches 0.98 and `_swiped` is false, it triggers `HealingProcess.Instance.TakeCare` and the stars animation. The reset path deactivates the object, clears `_swiped` and sets the field back to 0. StomachScript has the same misspelled field, used the same way with a 1f threshold, and its comment names the field too. I rename the field to `_woundProgress` in both classes and in that comment, so the two scripts stay consistent and a search for the name finds both.

The field is private, so nothing outside these classes can refer to it. It is not serialized by name either: it is private and has no SerializeField attribute. So no scene or prefab data should be lost. This is a pure rename: the 0.98 and 1f thresholds, the `_swiped` guard and the resets stay as they are. The only check needed is that both classes still compile and behave the same.